The shared enemy body that the test scenes build loses its hit volume whenever an enemy's script switches off the CharacterController so the NavMeshAgent can steer. While that happens, spells, swords and other triggers go straight through the enemy. Every enemy prefab should stay hittable for its whole life.

Today EnemyBody in Scenes gives every enemy prefab a CharacterController centred at (0, 1, 0), a kinematic Rigidbody, an Animator and a NavMeshAgent. The CharacterController is the enemy's only collider. The enemy scripts probably disable that controller while their agent is steering, and when they do, nothing is left for trigger contacts to land on. The enemy tests drive exactly this: player swings through BoxOn, spell and claw triggers made by EnemyScene.Touch, and weapon boxes. Any of them could miss while the agent moves.

I don't want to change the scripts' controller toggling. That is game behaviour, and this test scaffolding should match the prefabs as the art builds them. Instead I'll add a CapsuleCollider at the same (0, 1, 0) centre, so the hit body lines up with the controller and always stays enabled. The kinematic Rigidbody already present keeps trigger events firing against it. I'll also update the summary on EnemyBody to mention the hit body.

A test should spawn an enemy and let its agent start walking, so the controller goes off. Then a player Swing or a spell trigger at the enemy should still reduce its EnemyHealth.